MessageBus misbehaves when listeners change the bus while a message is being delivered. A listener that removes itself, or adds another listener, during Publish blocks other threads for the whole broadcast, and could break the delivery loop. PublishWide reads the static set of buses without its lock, so a bus created or disposed at the same moment can make enumeration throw. That includes a bus disposed by its own listener during the broadcast. Listeners must be able to unsubscribe or dispose their bus from inside a callback, from any thread, without faults or lost deliveries to other listeners.

Today Publish walks the SynchronizedCollection of listeners directly. The existing comment says enumeration holds the collection's lock, so a listener on the same thread may add or remove while another thread blocks. That contention lasts for every listener's callback, and re-entrant edits to a collection being enumerated are risky. PublishWide is worse: its doc comment admits the static instances set is read without its lock, so a concurrent create or dispose can make enumeration throw.

The fix I prefer is to snapshot in both places. In Publish I take collection.SyncRoot, copy to an array, release the lock, then deliver from the copy. In PublishWide I lock instances, copy with ToArray, and publish to each copied bus. That needs System.Linq, and both comments have to be rewritten. I could instead hold the lock for the whole loop or build a removal queue, but holding it keeps the blocking problem. Copying is cheap for these sizes and keeps callbacks outside any lock. What copying means in practice: a listener removed mid-broadcast still gets the current message, and a bus disposed mid-broadcast still gets it if it was live at the start. Publish on a bus that has just been disposed probably needs a check too, so that it copes with an emptied or cleared collection.

The tests should pin this down. A listener that calls RemoveListener on itself in its consume callback receives "three" but not "four". A second listener receives both. A bus disposed by its own listener during PublishWide still records "all" without throwing. To write these I give the test Listener an OnConsume hook that runs after each message is recorded.